In the stove knob's pointer-up handler, the projected screen position of the knob sits in a variable named `o`, so the drag-angle math is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When the pointer is released, the handler projects `stoveComponent.Button.position` to screen space with `mainCamera.WorldToScreenPoint` and stores the result in `o`. It then builds `delta1` from `startPosition` and `delta2` from `e.position`. Each takes the pointer's x and y, uses `o.z` for depth, and subtracts `o`. The angle between the two is compared with `stoveComponent.TuningAngle`. The comment above the deltas says they share the knob's screen depth, but the single-letter name hides the fact that `o` is that knob point. Renaming it to `knobScreenPoint` makes the geometry read directly.

This is a pure rename inside the lambda. Every use of `o` (its z, and the two subtractions) must change together, or the code won't compile. `delta1`, `delta2`, `angle` and the `TuningAngle` check keep the same meaning, so nothing else needs to change. A test only has to confirm that turn detection behaves as before.